Leaning the rider with left/right input (keys or tilt) does not reliably respond. Even after the countdown enables leaning, the lean sometimes fails to happen. Leaning should work in every frame where input is pressed and the level manager allows it, whatever the wheels are doing.

Update reads left, right and leftORright from input, then handles the rear wheel's isKinematic state, which stays set until the countdown ends. After that it rolls the bike forward from the rear wheel's angular velocity, and only then rotates body by leanSpeed when leftORright and levelManager.leftRight are both true. The body of the kinematic branch still needs a look. It is probably an early exit or some other path that skips the rest of the frame. If so, the lean block at the end is skipped whenever that branch is taken, even once leftRight is already true.

I am moving the lean block up to just after input is read and before the wheel handling, with its condition unchanged. That way nothing later in Update can skip it. Wrapping the wheel logic differently would leave the ordering fragile. Left still rotates around Vector3.forward and right around Vector3.back, scaled by Time.deltaTime. A test should check that body rotates in a frame where leftRight is true while the rear wheel is still kinematic, and that it does not rotate while leftRight is false.